Magic IDs such as 510000 for the shield and 510001 for the cat are written as bare numbers in the player's magic dispatch and in the shield-active check. That makes the code hard to read and risks the two places drifting apart. Use named references instead, with no change in behaviour.

The Player's magic switch branches on playerParameters[currentPlayer].magicId using the literals 510000 and 510001. PlayerParameter.isMagicShieldActive also compares magicId against 510000 by hand. Nothing ties these copies together. A reader has to learn from a comment that 510000 means the shield, and if one ID is changed in only one place, the shield would activate in the switch but not be reported as active, or the other way round. I'm giving the IDs names on mstCharacterMagic, MAGICID_SHIELD and MAGICID_CAT, which seems the natural home as the magic master data. The numeric values stay the same, so the switch still works as before.

The switch case labels must be compile-time constants, so these have to be const, not static readonly. I'll update both the Player switch and isMagicShieldActive. Other scattered literals, such as 700000 behind booster700000, probably deserve the same treatment later, but I'm leaving them alone here. The comment inside the shield case still says 510000 and may be worth rewording. A test should confirm that the shield still refuses to cast while booster700000 is up, that the cat still plays SE 211, and that isMagicShieldActive is true only for the shield with timeMagic above zero.